A card saved outside any group can't be imported from its .kgc file. The file stores an empty group value, and loading that card fails. Importing such a file should succeed: the card should land in the database, be retrievable by its guid, and count as one imported card.

The .kgc loader reads a "group" key and calls new Guid(value) on it. The loader's own comment says a group is always written, as an empty string when there is none, and new Guid throws on an empty string. So any card with no group fails to load. The narrowest fix is to map an empty value to Guid.Empty there. A malformed non-empty value should still throw, so I won't wrap the parse in a try/catch or use TryParse, which would hide real corruption.

Once a groupless card gets through, title building may see an empty product. Both spots that use product.Length (the EBTitlePart.Product case and the post-set "mustReouve" insertion) should skip when product is null or empty. That avoids a null dereference and a stray blank in the title. The test writes a bare card's kgc() line into ImagesFolder, opens a comm and main database, and runs ImportKgcFiles.ImportFile. It asserts one card imported and that GetCardFromGuid returns the same guid.